The DataToggler code carries needless noise: an explicit bool cast on the DataManager instance check, and a redundant ToString call on name in the debug log. As part of a wider readability cleanup, simplify these spots while keeping behaviour identical.

When the toggler is torn down, it checks whether ManagerBase<DataManager>.instance exists with an explicit (bool) cast before unregistering itself as an observer. Unity objects already convert to bool implicitly in a condition, and that conversion includes the destroyed-object check. So the cast adds nothing, and dropping it keeps the same null/destroyed semantics. Comparing against null instead would be the alternative the code suggests, but that goes through Unity's overloaded equality, not the implicit bool conversion. Keeping the plain truthiness test is the closest match to what runs now.

In OnUpdateData's debug log, name is a string, and string concatenation handles it directly, so name.ToString() is redundant. The dataValue null guard must stay, because dataValue.ToString() would throw on null. This cleanup matches the other edits in this pass: inlined temporaries and renamed parameters. No test should notice any difference. At most, confirm that unregistering still happens only when the manager is alive.